In the aaPanel endpoint factory and the paging loop of the aaPanel API client, some local variables have awkward names (`base_`, `page0`) that make the code harder to read. Give them names that say what they hold, with no change in behaviour.

In the AaPanelEndpoint factory, the address built by PanelServerAddress.BaseUri(server, 7800) goes into a local called `base_`. The trailing underscore is probably there to avoid the C# keyword `base`, but it reads like a typo. The value is the panel's base address, so I'll rename it `baseAddress`. The existing flow stays the same: an ArgumentException still yields null, and the constructor still receives the address together with Md5Hex(server.AccessHash). In AaPanelApiClient's getData loop, `page0` sounds like the first page only, yet it holds whatever page the current iteration fetched. I'll call it `pageRows`.

I'm choosing plain renames over `@base` or restructuring, because a verbatim identifier keeps the same readability problem and restructuring goes beyond what's needed. Each identifier is local to one method, so no other code has to change. No new test is needed. The existing tests for null on a bad address and for stopping when a page holds fewer than PageSize rows should keep passing unchanged.